In the central administration rate-allocation screen (frmLanRateio), the amount posted for each work order is wrong. The cost entry ("VLR REF. RATEIO ADMINISTRAÇÃO CENTRAL"), the matching debit item, and the split across expense types all take their value from the wrong column of the orders list. Each order's allocation needs to post the actual apportioned value shown for that order, and the per-expense percentages and the rounding difference need to be worked out from that same value. This matters because these postings feed month-end closing and the export to accounting. The related rate-allocation tests (J36) depend on it.

Today every place that builds the posting for a selected order in lvOrdens reads SubItems(4): the valor in the cost insert with num_doc 'RATEIO', the valor in the debit item with tipo 'D', the per-expense amount in dblValorRateado (the value times the percentage from BuscarValorDespesas("per", ...), divided by 100), and the check against dblTotRateio that produces dblValorDif. Column 4 is not the apportioned value. That value sits in SubItems(6), so each order posts the wrong amount and the split is computed from the wrong base.

I point every one of these reads at SubItems(6) and change nothing else. They all have to move together. If only the inserts moved, the expense split would no longer add up to the posted valor, and the difference loop would not catch the gap, since it would still compare against column 4. Keeping the same column for the header, the debit and the split preserves the rule that the per-expense amounts sum to the posted value, with the rounding gap absorbed by the existing dblValorDif loop over intDespesa 0 to 25. The Replace of "," with "." around CDbl stays as it is, because the SQL still needs a dot as the decimal separator. I should also check that column 6 is always filled when the list is loaded. If it is empty, CDbl would throw.

A test should open the screen for an order with a known apportioned value that differs from column 4. It should confirm that the lan_custo row and the debit item both carry that value, and that the per-expense items sum to it exactly, including a case where the percentages round so that the difference adjustment has to kick in.